A resumable download of a file that sits directly under the server root does not reliably replace the existing local file. The old contents can remain, or a leftover "_tmp" file may stay behind. Such downloads should overwrite the target exactly like downloads from deeper paths.

At the end of the download, the code looks for the last separator in l_URI. When pos > 0, it takes the filename from that position and resets sFile to nameOndisk. When pos is not greater than 0, sFile keeps whatever value it held earlier. The comment there even says so. That earlier value is probably the temporary path. So the code deletes and moves the wrong file, and the real target is never replaced. The filename extraction does depend on the separator, but choosing the final on-disk name does not. So I am moving the sFile = nameOndisk assignment out of the if block and leaving the filename logic as it is. I prefer this to giving the no-separator case its own branch.

I also want to check whether any other use of sFile later in the method relied on the old carried-over value. The test should download a URL with a single segment over an existing target file that holds different content. It should then assert three things: ResumableDownload returns true, the target holds exactly the served bytes, and no "_tmp" file remains.